The seller-search test in the archive search tests runs only inside the "Aug1" category. So it never checks what happens when a seller search runs with the category selector on its default "Alle". I want the test to cover that default and confirm the seller's entries from every category are returned.

Right now SearchBySellerShowsHisEntriesWithTheirPictures checks that the section box shows "Rom". It then searches "Aug1" for "Künker" and expects A 50, A 300 and A 310, with the label reading "3 Treffer (Seite 1 von 1)". That pins a narrow case. A user who never touches the category combo searches under "Alle", and the test says nothing about that path or about the combo's starting value.

I first assert that search.comboBox2.Categorie reads "Alle", so the default is pinned. Then I search "Alle" for "Künker" and expect A 50, A 1, A 300 and A 310 in that order, with the label showing "4 Treffer (Seite 1 von 1)". A 1 is probably the seller's entry outside Aug1, and its place in the list fixes the sort order. The HTML page checks stay as they are: A 300 is present and no Gorny entries leak in. No production code changes; only the test expectations move.